When the system runs offline, a certificate picture added through a `CustBaseInfo` that was set offline is kept locally, but one added through a fresh `CustBaseInfo` is not handled the same way. Any instance should keep the picture locally and send nothing to the server, so offline behaviour does not depend on which object saves.

Today the offline path for `CertPlusInfoAdd` probably hangs on state held by the particular `CustBaseInfo` object that was switched offline. A new instance created elsewhere, such as `new CustBaseInfo()`, never gets that switch. It likely tries the server path or fails, even though the application as a whole is offline. I want the offline decision to come from wherever the application-wide offline setting lives, not from a per-instance field. Then every caller behaves alike. That setting's exact home still needs a look before I move the check.

The existing test already adds a picture offline and expects `0_<id>_01.jpg` sized 420×260 in the local folder. I extend it with a second picture of type `CustPicImageType` and business type "ZJ", added by a fresh instance. The test should pin down several things. The call returns "00". The file `0_<id>_00.png` exists beside the earlier one. The query `ImgManCustBaseInfoCertPicQuery` for that id still returns no rows, so nothing reached the server from either instance.